The ellipse code in the IGES and DXF exporters has two overloads both called EllipseRotationMatrix. One rotates, and the other only translates by x and y. At call sites, the step that moves a point to the ellipse centre reads like a rotation, which is misleading in code whose comments stress translation-before-rotation order. I want the names to say what each matrix does, with exported geometry left unchanged.

In this file, the start and end points are moved to the ellipse centre and then rotated by ROTazI. Both steps go through swMU.CreateTransform. The first step calls EllipseRotationMatrix(-x_cen, -y_cen), and the second calls EllipseRotationMatrix(ROTazI). The two-argument overload builds a matrix with identity in the rotation slots, so it only translates. It shares a name with the real rotation builder and differs only by parameter count. The nearby comment warns that swapping the order rotates about the sketch origin rather than the ellipse centre. That makes it matter that a reader can tell at a glance which call is the translation.

I'll rename the two-argument overload to EllipseTranslationMatrix and update both call sites here. The DXF writer has the same overload and three similar call sites, so it gets the same rename. There the "major" point is only translated, and the new name makes that plain. The rotation overloads keep their name. The array contents don't change, so output should be identical. A test should export a rotated, off-centre ellipse arc and check that the start and end parameters match what the exporter produces today.